When a player logs out of the manor, the guide item (shown, for example, after completing a daily mission) stays on screen at the login page. Mission windows parented outside the popup stack may also linger. Logging out should close every window, including the guide, and leave only the login UI.

The logout path in GameManager only calls UIUtil.removeAllUI before loading the Login level. That clears the popup stack, but not other objects under uiAnchor, and not the GuidePanel's children under uiRootComponent. So the guide item survives logout. The scene-change routine in GameRoot already does removeAllUI plus DestroyChildren(uiAnchor), yet it also misses the guide panel. I'll put all three steps in one static helper on GameRoot and call it from both places, so the two paths can't drift apart again. The helper looks up the panel with FindChild("GuidePanel"), so I should confirm that child always exists under uiRootComponent.

There is a subtler issue. Destroy runs at the end of the frame, and the login UI is created in that same frame. Anything that looks up windows by name, or shows the screen before teardown, would still see the old ones. Deactivating each child before destroying it hides it at once.

A test should log in, complete a daily mission so a GuideItem appears, log out, and confirm. It should check that GuideItem, MissionUI and MissionAwardUI are gone, that LoginUI(Clone) is present, and that there are no script errors.